The order form reads order-type and order-item tables through indexers and the Count property. The rest of the project now goes through named accessor methods on the typed tables, so these spots no longer match. The order-type combo in the items grid and the grid row count should use the same access pattern, with no change in what the user sees.

In the items grid's cell-edit handling, the selected combo index is used to look up an order type with DataSet.GetOrderType()[iIndex]. This happens twice: once to compare against drw.OrderTypeID and once to assign it. When the grid is refreshed, RowCount is set from DataSet.GetOrderItems().Count plus one for the new-row placeholder. Other forms are being moved to methods such as GetRow and a row-count method, so I am switching these three spots to GetOrderType().GetRow(iIndex) and GetOrderItems().GetRowCount(). I am not adding a local helper, because the call sites should read like the others. The meaning stays the same. The combo index still relies on the combo list and the order-types table being in the same order, as the existing comment says. The +1 for the placeholder stays.

GetRowCount is spelled differently from the RowCount() used in other files. I still need to check that the order-items table really exposes GetRowCount and that GetRow exists on the order-type table. A test should edit an item's order type and confirm the saved OrderTypeID. It should also confirm the grid has one row more than the number of items, including an order with no items.